The skill-screen test that learns skill 10500 for hero C001 taps the wrong row of the list. It should choose the row that actually holds 10500, so the test really exercises learning that skill and spending its 500 cost.

The test `LearningASkillSpendsItsCostAndTheSkillIsLearnt` levels C001, raises 10100 to level 2 and then taps `Part(skill, "SkillBase", 9)`. Its comment says 10500 sits at row 9 of C001's list. That index looks wrong: 10500 is probably at row 5 of the list the skill screen builds, and row 9 probably holds another of C001's skills. Work elsewhere now exercises the later skills 10900, 11100 and 11000. With the wrong tap, the preview, the learn and the cost check apply to the wrong skill, or fail outright.

I'll change the tapped index to 5 and update the comment so it matches. Looking up the row by skill id would be sturdier, but the `Part` helper picks a part by name and index, and a fixed index matches how the rest of the test is written. I still need to confirm the list order in the data. The test should pin down that after tapping row 5 and playing the preview, learning spends exactly 500 and leaves 10500 learnt.